Several names in the game code are unclear and make it hard to read. In Main, the menu colour-button cloning uses locals named firstPos and closonep, and the field holding the purchased plane's index is PGPlane. The LODGroup on Player is a public field called la, and Rotor has a coroutine called Goinge. These should get descriptive names so the code reads clearly, with no change in behaviour.

In Main, the colour-button loop instantiates FirstColor and parents the clone beside it. It reads two RectTransforms, one from the original and one from the clone. The clone is placed 0.13 × i × Screen.height below the original and given the original's scale. The current local names hide which rect is which, and "closonep" reads like a typo, so firstRect and cloneRect fit better. The int PGPlane is set to ShopItem when a plane is bought and is later passed to mFollow.SetForPlane, so it is really the plane's identifier. I'll call it PlaneID. It is private, so only Main needs touching, though I should check that nothing reaches it by reflection or serialization.

Renaming Player.la to lodGroup is wider because the field is public. Player's own setup and ForceIT use it, Scene's builder assigns it, and GameTests reads forcedLOD through it. All of those must move together, and I should search for any other readers. The field is serialized, so I also need to check whether any prefab or scene has a value stored under the old name, because it could be lost. Rotor's Goinge waits StayTime and then sets Going back to true, so SwapAfterStay describes it better. It is only started inside Rotor, by calling it directly rather than by name. No logic changes anywhere, so the existing LOD test, once updated to the new field, should still pass. It expects forcedLOD to be 0 after 1.1 s offline and -1 in the other case.